Setting price-code fields on an order throws a null reference error when the edited values carry no price entry, for example when the order keeps its existing price or has none. That edit should instead be treated as unpriced and go through the same path as a zero or negligible price, so the order edit completes normally.

Today setPriceCodeFields pulls the price from editedValues by TargetUtil.PRICE_FID and calls getDouble on it twice with no null check: once to compare against TargetUtil.VERY_SMALL, and again inside the unpriced branch where the local price is computed before the offset field 65281 is read. The comment even states that priceValue must be present. Whenever the caller's map lacks a price entry, the comparison throws. java.lang.String.valueOf(priceValue) already copes with null, so only the getDouble calls are the problem.

I'll read the price once, up front, defaulting to 0.0 when priceValue is null, and use that local both in the VERY_SMALL comparison and later in the branch. The later getDouble call then goes away. Zero falls at or below VERY_SMALL, so a missing price takes the unpriced path: priceText becomes empty and the price-type text is used. I'd rather do this than return early, because an early return would skip setting the price-code fields altogether. A test should pass edited values with no price entry, expect no exception, and check that the result matches the one for an explicit zero price.